The timeline view cannot position appointments correctly when the scheduler hides some hours of the day. The horizontal offset of an appointment has to be measured in shown time only, leaving out hidden hours and days outside the range. Without this, appointments drift away from their interval columns. Appointments that fall wholly in hidden time should not appear.

The AppointmentContainer has BeginDateTime and EndDate, and the scheduler has StartTime and VisibleEndTime, but nothing measures how much shown time lies between the container's start and a given moment. A plain subtraction from BeginDateTime counts the hidden night hours between days. On a timeline that only shows, say, 06:00–18:00, that puts the second day's appointments far too far to the right. I will add a helper on the container. It walks each day from BeginDateTime.Date up to EndDate, clips that day's StartTime..VisibleEndTime window so it ends no later than the target moment, and sums whatever part remains.

A moment inside hidden hours then maps to the edge of the nearest shown window. This lets a caller filter appointments: if the shown time up to End is no larger than the shown time up to Begin, the appointment has no shown time. If OwningScheduler is null, the helper returns zero. A test should cover the documented case (28 Feb–6 Mar, 06:00–18:00, 1 Mar 13:15 gives 19h 15min), a moment before the first day, and a moment in hidden hours.